Details in the game model still carry a level. The Base data reads it from JSON, and each Detail exposes it. Details should no longer have a level at all, so the model matches data that doesn't define one and nothing relies on a stale concept.

Right now Detail.Base stores a readonly level field, filled in its constructor from node["level"].AsInt, and Detail exposes it through a Level property that forwards to baseData.level. If the data has no "level" key, AsInt probably returns 0 without complaint, so a missing value shows up as level zero rather than an error. That is misleading. I want the concept gone, not just defaulted, so I'm removing the field, the JSON read and the Level property together. Keeping the property with a placeholder would invite callers to keep using it.

The type and craftPack parsing in the constructor stays as it is. Any code that reads Detail.Level or Base.level will stop compiling. I still need to search the project for those uses, and probably UI or crafting logic will need adjusting. The JSON data files may still contain "level" entries. Those are harmless to leave, but worth cleaning up. A test should construct a Detail from JSON without a level key and check that type and craft pack parse correctly.